The time card form, like the other forms, checks which database is in use against its own set of names. It uses DBMS.SQLite, DBMS.Access and DBMS.SQLSERVER, while other forms use DBKind, DBTYPE_ constants or DBType members. These probably do not all stand for the same values. If a form's name does not match the configured DBType, the form may open the wrong kind of connection or take the wrong date-handling path. I want the time card form to recognise SQLite, Access and SQL Server through the same shared definition the rest of the application uses.

In frmTimeCard, every database-specific branch switches on DBType. When loading a staff record, the form chooses SQLiteConnection, OleDbConnection or SqlConnection. It then builds the matching command class for the staff query, the salary query and the time-record query. Two more checks compare DBType with DBMS.SQLSERVER. The first decides whether the salary SQL formats appDate as year年month月day日 text or returns the raw value. The second decides whether the reader takes 適用日 directly or converts it later with Date.FromOADate. All of this depends on the DBMS names meaning the same thing as the DBType value set at startup. Other forms use their own names: DBKind.xls and DBKind.SQLExpress in Main, DBTYPE_SQLITE and DBTYPE_ACCESS in frmMstStaff, and DBType.SQLite and DBType.accsess in frmCalendar. With this many parallel spellings, at least some probably drift from the real setting, and that is the cause I am fixing here.

I am moving every form onto one enumeration, DBTypes, with the members SQLite, Access and SQLServer. In this form that means DBMS.SQLite becomes DBTypes.SQLite, DBMS.Access becomes DBTypes.Access, and DBMS.SQLSERVER becomes DBTypes.SQLServer. I am not adding a local alias or keeping DBMS as a second name. Keeping more than one vocabulary is what lets the forms disagree in the first place. In Main, the Access branches currently test DBKind.xls. They map to DBTypes.Access, because they build OleDb objects exactly as this form's Access branch does.

The risky part is how the branches fall through. Every Select Case sends Case Else to SqlClient. If a member name were wrong, a SQLite or Access setup would quietly try a SqlConnection and fail only when it runs. The SQL Server check has the opposite risk. If it failed to match, SQL Server would receive the raw appDate branch, and the reader would then convert that value with Date.FromOADate. So the names have to match exactly on both sides. Whatever DBType is declared as, and wherever it is assigned, probably has to use DBTypes as well. I still need to check that declaration, the startup code that sets DBType, and any remaining uses of DBMS, DBKind or DBTYPE_ elsewhere, so that the old names can go.

A test should run this form against each backend. For each one, it should confirm the right connection and command types, that looking up a staff member by StaffID returns the row, and that the salary list shows each appDate as a real date and not a raw number or an error.